The test program that builds scenes by hand differs from the shipped game in two ways that break flows that should work. The character creation scene has no first-session dialog, so a message or error raised while a new player is being created has no window to show in. The drawer slot prefab and the back sprite are tk2d sprites with no sprite collection, while real prefabs always carry one, so game code that touches those sprites fails. Both scenes should hold the dialog the same way, and the sprites should behave as they do in real prefabs, even without art.

Today the start-scene builder wires up the FirstSessionDialog inline: it creates the child, fills in messageLabel, buttonsView, extendedView, loadingView and the other views, and registers it with Singleton<WinManager>. The character creation block, which builds `go` and its `view`, does none of this. So once the player is in character creation, any path that wants that dialog, such as an error shown before data has loaded, has nothing registered to open. The same block adds tk2dSprite to the slot prefab and to the "Back" child bare, with no Collection. A real prefab's sprite always points at a collection, so code that sets a sprite or reads its definition probably hits a null collection here.

For the dialog I'll move the inline setup into a static helper that takes the scene object. The start scene calls it where the code is now, and the character creation scene calls it before activating `view` and `go`. Copying the block would let the two scenes drift apart. Each scene then registers its own dialog with the WinManager. I still need to check how WinManager handles a second registration of the same window type, and whether the start scene's dialog is gone by the time character creation loads.

For the sprites I'll add a small helper that builds a tk2dSpriteCollectionData through Prefab. That keeps it inactive and alive across scene loads, like the other assets the code instantiates. It gets a single definition named "blank" whose material uses Shader.Find("tk2d/BlendVertexColor"). The helper adds the sprite, assigns Collection and returns the sprite, so the back sprite assignment stays a one-liner. If that shader is not in the build, Find returns null and the material will be odd; I'll check that. Each call makes its own collection, which is cheap and keeps the sprites independent.

Alongside this, the game's loading start now loads the shipped locale texts, so a dialog raised before data arrives reads as text. A test should build the character creation scene, raise the first-session dialog there and see it open. It should also set and read a sprite on the slot prefab and the back sprite without a null-collection failure.